Three purchasable characters have the wrong names in the in-app purchase code: the dog is called "Snoopy" instead of "Snoopy Dog", the superhero is "Flying superhero" instead of "Flying Superhero", and Jeremy is misspelled as "Jumping Jermey". Because purchases are tied to characters by name, buying one of these probably fails to unlock the right character, and tapping buy on it may start no purchase at all. All three names should match the character names the rest of the game uses, so that buying and unlocking work for these characters.

In InAppPuchase, character names are plain strings in three places. After a purchase, a switch on the SKU calls updateCharacterList with a name. A second switch maps each SKU to a display name. A third switch goes the other way, from the tapped character's name to OpenIAB.purchaseProduct with the matching SKU. For SKU_SNOPPY_DOG, SKU_FLYING_SUPERHERO and SKU_JUMPING_JEREMY these strings are "Snoopy", "Flying superhero" and "Jumping Jermey". The names elsewhere in the game are probably "Snoopy Dog", "Flying Superhero" and "Jumping Jeremy": the new leaderboard code looks up sprites by getCharacterName() and passes that name to LM.getCharacterName. A wrong string means the unlock hits no row, and the name-to-SKU switch never matches, so no purchase starts.

I could add one shared name table to replace the repeated literals. That would be a larger refactor across a long class, though. Here I only correct the literals in all three switches so that each SKU maps to one name in both directions. I leave "Web superhero" as it is. Its casing still needs checking against the character data, but that is outside this fix.

The purchase switch needs another look. I have to check whether a "Jumping Jermey" case exists and change it the same way. I also have to search the project for any other place that compares against the old spellings, such as a restore path, the surprise box or localization keys. A test should check two things for each SKU: that the name-to-SKU mapping and its reverse give back the same value, and that every name in the SKU-to-name mapping exists in the character list, so that buying one of these three characters unlocks it.